The download-redirect code in `TpiLocalRedirect` has become hard to read and maintain. The FTS client is called `r2`, the pinfo parameter string is `u`, and the page and range values are `tFN`. The digit check's flag is `bType`, which says nothing about what it means. Boolean tests are wrapped in `Equals(x, true)`, and some casts are pointless. `GetFileInfo` hard-codes its own cache-field list, separate from the fields the query asks for, and keeps an unused handler string. I want this cleaned up so the code reads clearly, without changing what the redirect does.

`GetFileInfo` creates a `TPI.Client` named `r2` and uses it in several places. It connects with it, closes it on two of the early-return paths, opens the record set, and closes it again in the finally block. After opening `RsSet` it builds `myString1`, a hard-coded, comma-separated list of Chinese field names, and passes it to `SetCacheFields`. It also stores `RsSet.Handler.ToString()` into `myString2`, which nothing ever reads. The hard-coded list is the real maintenance risk. If someone adds a field to the query and forgets this string, the cache silently falls out of step with what was selected.

My plan is to pass the method's existing select-field string, `selectSql`, to `SetCacheFields` and drop both temporaries. I still need to confirm that `selectSql` is in scope at that point. I also need to check that its format is the same comma-separated field list `SetCacheFields` expects, and not a full SQL statement. If it turns out to be a whole query, this substitution is wrong, and I would need to derive the field list from it instead. Whether its contents match the old hard-coded list also needs a look, because any difference changes which fields are cached.

Everything else is naming and noise. In `GetFileInfo`, `r2` becomes `Client`. In the URL builder, `u` becomes `sUrlParam`, and the two block-scoped `tFN` locals become `tItem`. Their scopes are separate if-blocks, so the same name in each is fine. In the file-name helper, `bType` becomes `bNotNumber`. It is set to true when one of the first four characters is not a digit, and ".nh" is appended only when it stays false, so the new name states the condition directly. I'm keeping the existing logic there as it is. That includes the `ToCharArray(0, 4)` call, which assumes the name has at least four characters. I'm not widening this cleanup into a behaviour fix.

I'll replace the `Equals(x, true)` calls with plain boolean tests. This applies to `IsGusestLogin()` in `SetProductID` and in the login check, to `RecFileInfo.b_UserRight`, and to `m_IsIndependentDown`. This is only correct if all of these are genuine `bool` values and not nullable or object-typed. `Equals` would box a nullable or an object and compare, while a bare `if` would not compile or would behave differently. I'll verify the declared types before changing them. I'm also dropping the redundant `(TPI.RecordSet)` cast on `RsSet`, since it is already typed that way, and the `(string)` cast on `ReadToEnd()`, which already returns a string. The misspelled `IsGusestLogin` stays, because it belongs to another type's API.

The rename has to be complete, or the file won't compile. Every `r2` reference, including the finally block, must become `Client`. All four `urlSetItem` calls and the final `&pinfo=` append must use the new name. `sUrlParam` starts as null exactly as `u` did, so whatever `urlSetItem` does with a null input is unchanged. No other file refers to these locals, so nothing outside this method set needs touching.

For testing, the key thing to pin down is the cache-field change. A test should run `GetFileInfo` against a known record. It should then check that the fields read later are still populated: table name, file page, title, page range and product ID. An empty or missing value there would mean the cached fields no longer cover what the code reads. A check on the generated redirect URL is also worth having, confirming the `filepage`, `filerange` and `pinfo` segments are byte-identical to before. A check on the ".nh" suffix for all-digit and mixed prefixes would cover the renamed flag.